The PataxPlus engine has no end-to-end test. The test needs to let the program fetch the client archive, start the client, report a patient from the communication file, and stop the client on terminate. Today the test helpers cannot tell whether that client is running under Mono.

The test helper class already has IsRunning, which checks Process.GetProcessesByName for a name like "patax". That is fine for a native executable. The PataxPlus client, though, is a managed exe, and under Mono it appears as mono-sgen, so a name lookup never finds it. I want to assert two things: that the downloaded client at its path under XDG_DATA_HOME is running after start, and that it is gone after terminate. To do that I match on the command line instead. I look at each directory under /proc, read its cmdline file, and check whether it contains the client path.

A process can exit between listing the directories and reading the file, so any IOException counts as "not this one" and the scan keeps going. I still need to check whether other errors, such as access denied, surface as a different exception type. This approach is Linux-only, which matches where these tests probably run. A name-based approach fed from the command line is not an option, because Process does not expose arguments portably.